The LAN setting tool's main form hard-codes array sizes and control-character values in several loops and checks. The vendor byte array copies, the loop that strips leading zeros from the LAN address text boxes, the "all profiles failed" check, and the backspace test in the key-press handler all use bare numbers. If any of those arrays change size, the code silently goes wrong. Please tidy these spots so the bounds follow the data they describe and the intent reads clearly, with no change in behaviour.

Today the form uses magic numbers in several places. When it builds a vendor option, it allocates a 58-byte array, sets the first two bytes to 43 and 56 (0x2b and 0x38 in the second copy), then loops from index 2 while i < 58. The leading-zero cleanup runs i from 0 to less than 12 over textBox_lanaddress. The key-press filter compares KeyChar against (char)8 for backspace. The profile fallback returns false when cnt == 3, and the comment says this is the case where all three profiles fail. Most of these literals repeat a size that already lives on an object, so the two can drift apart.

I'll tie each bound to its source: vendor.Length, textBox_lanaddress.Length, profiles.Length, and (char)Keys.Back, which is 8, so the key check keeps the same result. The vendor array is still new byte[58], so the loops run exactly as before. For the text boxes and profiles, the numbers stay the same only if textBox_lanaddress really holds 12 entries and profiles holds 3. I still need to confirm both where they are declared. In the first vendor copy, the loop reads op_discoverStruct.Di_vendor[i], so that source must be at least as long as vendor. That's unchanged, but worth keeping in mind. While I'm here, I'll also fold the temporary Image variable for the logo into a direct assignment to pictureBox_logo.Image.

A test should check that a discovered vendor payload is copied byte for byte into the offer. It should also check that three-character address entries starting with "0" lose that zero in every box, that backspace is still accepted by the key filter, and that the method returns false only when every profile fails.